The backup notice (AvisoCopias) and the GDPR requests notice (AvisoSolicitudesRgpd) in the main window's status bar each carry their own copy of the same code: an hourly timer, refresh through the window's thread, and cleanup when the window closes. I want that behaviour written once and shared by both, so the two notices cannot drift apart.

Today each notice builds a System.Windows.Forms.Timer with a one-hour interval. Each also keeps a refresh delegate that returns early when the form is disposed or has no handle, and otherwise calls Escribe through BeginInvoke if InvokeRequired. On FormClosed it stops and disposes the timer and sets its static _refrescar to null. The only real difference is what runs on each tick: AvisoCopias runs Diaria, while the GDPR notice runs Escribe itself. So I'll add a helper to UiKit that takes the form, the hourly action and the write action, and returns the refresh delegate.

Inside the helper the closing handler cannot clear the caller's field. I'll keep a local `cerrada` flag instead. Once the window closes, the returned delegate does nothing, and _refrescar stays non-null. That means the GDPR field comment must change so that null means only that the GDPR kit is absent. I'll check that no caller treats null as "closed".

A test should pin down two things. After FormClosed, the refresh never calls escribe. Before that, it calls escribe once, on the window's thread.